The table loader's deserializer accepts a different set of types depending on which table type the caller asks for. Whatever type is passed in, including its generic arguments and array element types, is trusted even when it comes from outside the game's own code. What a data file may contain should not change with the call site. Table data should always be limited to the game's own types, primitives and the generic collections, with everything else refused. The limit should be fixed once and not rebuilt on every load.

Right now each generic table load assigns a fresh `TableDataBinder(typeof(T))` to the shared `formatter` just before calling `Deserialize`. The constructor walks `T` recursively. It unwraps array element types and generic arguments, reduces generics to their definitions, and collects all of them into `rootTypes`. The acceptance check then passes a type if it is in `rootTypes` or if its assembly is the game assembly. So the allowlist grows with whatever `T` the caller supplies. A root type from another assembly, or one of its type arguments, widens what the stream may name. Each call also mutates a field on a formatter that every load shares.

I want the rule to be the same on every call. The formatter gets a single binder when it is created. I drop `rootTypes`, its constructor and `AddRootTypes`, along with the per-call binder assignment, and keep only the game-assembly condition plus the existing handling for primitives and collections. I'm not keeping root-type seeding behind a flag, because that still ties acceptance to the caller. I'll add a short comment stating the rule.

The risk is roots that only passed because they were in `rootTypes`. One example is a table whose root is a BCL generic over primitives. I still need to confirm that the unchanged part of `BindToType` admits primitives and the generic collection definitions such as `List<>` and `Dictionary<,>`, since the game-assembly check won't cover them. I also need to check every existing `T` used with this loader against the new rule. A test should load each shipped table and show the result is unchanged. It should also show that a stream naming a type outside the game assembly, primitives and collections is refused no matter which `T` is requested.